The IL hook events, including the one for SceneDirector's OnMonsterSpawnedServer local function, pass their On hook delegate type as a type argument to HookEndpointManager.Modify and Unmodify. Some of those delegate types have unclear names such as atz, cuf, cuj or cuh. This ties each IL hook to its On counterpart, so a rename or signature change has to be made in both places. IL hooks should work without depending on On delegate types, and adding or removing a manipulator should behave exactly as it does today.

Today the add and remove accessors of this IL event call HookEndpointManager.Modify and Unmodify with global::On.RoR2.SceneDirector.atz as the generic argument. They pass a MethodBase from typeof(SceneDirector).GetMethod for "<PopulateScene>g__OnMonsterSpawnedServer|29_0", looked up with Public, NonPublic and Static flags and a single GameObject parameter, along with the manipulator. An IL manipulator is an ILContext.Manipulator, not an On hook, so that type argument only couples the IL class to a delegate type it never uses. The StartHealBeam comments say the same thing: a signature change has to be made in both the On and IL classes. The atz name is also unclear, which makes it fragile to keep referencing.

My fix is to call the non-generic Modify and Unmodify with just the MethodBase and the delegate. I'm not renaming or removing the On delegate types. Other code may still use them, and that needs a look. Dropping the type argument is the smallest change that cuts the dependency. The lookup stays the same, so the method-name string, the binding flags and the parameter types all stay identical between add and remove. If they drifted apart, Unmodify would target a different method and the edit would not be undone. The other IL classes get the same treatment: DevotionArtifactManager, CommandArtifactManager's OffersChoice and DoesNotOfferChoice, StartHealBeam's OnEnter, FixedUpdate and FindTarget, and probably more. In those files the value is explicitly cast to Delegate. Here it is passed bare, so I need to confirm that overload resolution picks the MethodBase and Delegate overload.

A test should subscribe and then unsubscribe a manipulator on this event and check three things. The GetMethod lookup must be non-null. The manipulator must run when the hook is applied. After removal, the edit must no longer be present.